The test comments label each test with job numbers: "Job 6", "Jobs 22-26", "Job 31" and the like. This happens in the score, rank, high score, HUD, music and sound tests, and in the weapon, enemy, stage flow, player and particle tests too. The numbers point to a work list that anyone reading the tests would have to find to understand them, and they tell nothing on their own. The comments should say what each test covers in plain words with no job numbers, so the tests explain themselves. Test behaviour must not change.

In this file, the header comment and the comment above each test start with a job reference. Examples are "Job 6:", "Job 7:", "Job 11:", "Job 31:", and the header reads "Jobs 6, 7, 8, 11, 31:". The rest of each comment already describes the test well. One test's name says kills score by best tier with popup, sound and items. Another says a record is saved, read back and shown by the board. Another says pooled sounds go back to the pool after their clip. So the numbers add nothing that the test names and the prose do not already say. A reader without the list they refer to can get nothing from them.

The need is readability and keeping the comments correct over time. A number tied to an outside list goes stale or makes no sense once that list is gone. The fix is to drop the prefix and keep the description. If a comment starts a sentence after the prefix goes, I capitalise its first word: "Enemies shot down far and then close", "A hundred presses of Delete". One comment joins two jobs: "Job 6: the plain scores, bonuses and item drops; job 11: the bonus and caution texts go away." For that one I also remove the inner "job 11:" so the sentence reads as one thought. I could instead rewrite each comment from scratch or move the text into the test names. But the names are already descriptive, and renaming tests would change what the test runner reports. A small edit to the comments is enough.

The other test files need the same treatment so no job numbers are left anywhere. That covers the weapon test files (normal shot through homing missiles, and shooting star through charge ray), EnemyTests, StageFlowTests, PlayerTests and ParticleTests. Where a header listed topics in brackets after numbers, such as PlayerTests' "12 (movement), 13 (health and damage)…", I turn the brackets into a plain list: "Movement, health and damage, barrier, gauge and graze…". StageFlowTests becomes "Waves and boss, stage clear to the next stage, and game over." For comments that run onto a second line, like the ParticleTests and charge ray headers, I only touch the first line so the sentence still flows into the next. I should probably search the whole test project for "Job" to catch any file I miss.

Edge cases are few. I must not touch code, asserts, test names or attributes like [Fact]. I must take care that no sentence is left starting in lower case, and that removing a prefix does not leave a dangling colon or semicolon.

No new test is needed, since only comments change. The existing suite should build and pass as before. That confirms nothing but comments was edited.